Several things in a level go wrong in the edge cases. A gunner told to fire its secondary slot fires its primary instead. A turret with no parent breaks once the ship leaves its arc. If a lurker dies before its crater arrives, the scenery stops sliding. Crater rocks are placed against the crater's box collider rather than its mesh. With a single gun the weapon list scrolls to NaN instead of the top. A ship without an Animator cannot end its run. Each of these should behave sensibly and be covered by level tests.

Each of these comes down to a small wrong assumption in one script, so I want to fix each at its source and pin it down with play tests in the level suite. In AnimatedEnemyController, UseWeapon receives a slot but always passes WeaponSlots.PRIMARY to UseWeaponSlot, so the argument is ignored. The fix is to pass slot through. To test it, I turn off the gunner's AutoFire, give its WeaponUser a secondary slot copied from the primary, and count OnWeaponUsedEventHandler calls on that secondary after UseWeapon(SECONDARY). The count should be exactly 1.

WeaponAimController has an else branch that turns the weapon back to its rest pose. That branch uses _WeaponTransform.parent.rotation, ignoring the base chosen earlier from _UseRootInsteadParent, and it needs a parent to exist. The turret in this scene probably sits at the root, so the branch fails as soon as the ship is outside the arc. Using _ParentTransform gives the chosen base, which is the object itself when there is no parent. The test waits a couple of frames with the ship off to the turret's side. Then it moves the turret so the ship is 30° ahead, inside the 45° arc, and after a second checks that eulerAngles.y reaches 30.

In EnemySpecificEnvironmentHandler, OnDestroy restores the scenery speed whenever no level is loading. Update only saves that speed, and disables the component, once the crater is focused. If the lurker, and with it the handler, is destroyed earlier, OnDestroy restores a speed that was never saved, which probably stops the scenery. Checking !this.enabled limits the restore to the case where Update really saved something. I would rather use the existing enabled state than add a separate flag. The test destroys the handler right away and checks that SlideSpeed is still (0, 0, -20) one frame later and again two seconds later.

In DecorationGenerator, the box collider is removed with Destroy, which is deferred. Placement code later in the same call probably still sees the larger collider and spreads the rocks over it. DestroyImmediate removes the collider at once, so only the mesh is left. The existing lurker test gets a check that each rock lies inside a unit box around the crater's position. I pad that box to 1.01 for float slack.

WeaponSwitchGUI divides by AvailableWeapons.Count - 1. With one weapon that divisor is zero and the result is NaN, which also makes the lerp loop in the coroutine end without running, since no comparison with NaN is true. Clamping the divisor with Mathf.Max(1, …) in both places keeps row 0 at normalized position 1. PlayerDeathHandler calls CrossFade on PlayerAnimator without checking for null, so a ship with no Animator throws partway through and never reaches Destroy(gameObject, 3). I will guard only that call.

The second new test covers the single-gun ship. It asserts the ScrollRect's verticalNormalizedPosition is 1, removes the Animator with DestroyImmediate, presses Escape, and then reloads CustomPlayerPrefs. It expects HighScore to be "200" and the player object to be gone after the delay. That shows the rest of the escape sequence still runs. I will also extend the class summary so it mentions the turret and its 45° arc.